In the hanger report model, the method that resolves the lower attachment element stores it in a local named `htdmcElement`. That name suggests one specific clamp type, but the code handles any lower attachment component. The misleading name makes the method harder to read and review. The variable should be renamed to reflect what it actually holds, with no change in behaviour.

The method calls `GetHangerComponentElement(document, lowerAttachmentComponent)` and keeps the result in `htdmcElement`. If that result is null it returns `ElementId.InvalidElementId`. Otherwise it reads `SupportRecessIntoClamp` into `rodRecess` and `RodSpan` into `rodSpan` through `LookupParameterAssert`, adds the component weight to `gravityLoad`, and returns the element's Id. Nothing in these lines limits it to one product, because the element always comes from `lowerAttachmentComponent`. The name `htdmcElement` is unclear and probably just left over from a single case. Calling it `lowerAttachmentElement` matches the parameter it comes from.

This is purely a rename of a method-local, so there is nothing to fix elsewhere. I only need to catch every use inside the method: the null check, both parameter lookups and the return. The diameter loop and the weight addition already use `lowerAttachmentComponent` and stay as they are. I'm not touching the null handling or the comment about weight ordering. Behaviour is unchanged, so no new test is needed. Any existing test of the returned Id, `rodRecess` and `rodSpan` should still pass once it compiles.